The helper code that converts between our DTM types and the FDT schema types no longer compiles against the current FDT type definitions. The enumerations it uses (device graphic state, communication type, data set state, DTM state machine) now have different member names. At the same time, the unqualified `EventArgs` in the state-change handler has become ambiguous. The conversions should build again and map each of our values to the nearest equivalent in the new enumerations, so icons, channel types, data set states and DTM states keep reaching the frame application correctly.

Today this helper class converts in both directions between our own enums (`ChannelTypes`, `DataSetStates`, `DtmStates`) and the FDT schema enums. It also picks device icons by `deviceGraphicState`.

All of it is written against the old upper-case member names: `DEVICEGRAPHICNOTDEFINED`, `OPERATE`, `REQUIRED`/`SUPPORTED`, `ALLDATALOADED`, `INVALIDMODIFIED`, `VALIDMODIFIED`, `DEFAULT`, `OFFLINE`, `OFFLINEERROR`, `ONLINE`, `ONLINEERROR` and `DTMIDLE`. The schema enums now use different members, so each of these references has to be rewritten.

Most of the renames are one-to-one:
- `communicationType` becomes `required`/`supported`, in both the forward switch and the reverse switch that maps back to `ChannelTypes`.
- `dataSetState` becomes `allDataLoaded`, `invalidModified` and `validModified`.
- The default data set state is now `default_1`. The reason for that name is unclear, but it is the member that stands for the default state, so I use it.

`deviceGraphicState` needs more thought. The "not defined" sentinel used when looking for an icon with no state flag becomes `Unknown`. The operate state has no direct counterpart, and `device` is the closest. I use `device` everywhere the code currently uses `OPERATE`: in the condition of the icon-loading loop, in the call to `CreateIcon`, and in the `DeviceIcon` built for the icon collection. That keeps all three places agreeing, so an icon created with that state is also picked up when icons are loaded.

The DTM state mapping is the lossy part. `dtmStateMachine` no longer separates error states:
- Both `Offline` and `OfflineError` map to `communicationSet`.
- Both `Online` and `OnlineError` map to `online`.
- The default branch, which catches `None` and any state added later, returns `Unknown` instead of `DTMIDLE`.

This means the frame application can no longer tell an error state from a normal one through this value. I accept that, because the new enum has nothing to carry the difference. The comments in this area still mention `DTMIDLE`, `OPERATE` and `SUPPORTED or REQUIRED`, so they need a look so they don't describe names that no longer exist.

The `EventArgs` issue is separate. The handler `OwnerStateChanged` in the nested waiting helper declares its parameter as plain `EventArgs`. New event-args classes are being added elsewhere, for example in `Syritia.Fdt.Container`, and the name probably no longer resolves uniquely in this file. Writing `System.EventArgs` in full fixes that without touching the using directives. The same qualification is needed in the other handlers and `EventArgs`-derived classes in the base library, such as the `Fire<T>` constraint and the `Invoke` helper's delegate, so the project builds as a whole. I prefer this to aliasing or removing usings, because it is explicit and local.

A test should pin down the new mappings:
- Each `DtmStates` value goes to the expected `dtmStateMachine` member. This includes the collapse of the error states and `Unknown` for unmapped values.
- Each `DataSetStates` value maps correctly, and an unknown one still throws `ArgumentException`.
- `ChannelTypes` round-trips through `communicationType`, with the default branches still throwing.
- An icon without a state flag is found when searching for `Unknown`.
- In the icon-loading loop, an icon flagged as `device` is treated the way `OPERATE` was before.